The requisition service-request test submits an office chair request and checks the database, but it never checks that the requester can then find the request again. It should confirm that the new requisition appears in the user's console and opens on the service request page showing its summary.

Right now the test submits the form, looks up the newest RequisitionID for the contact, and asserts on the Summary and the "Chair colour" attribute row. That shows the data was saved. It does not show that the user-facing path works, meaning the console listing the request and linking to its detail page. I want the test to walk that path with the same client `c`. I'll use a helper `OpenFromConsole(c, requisition)` that returns the page html, then assert that `c.Url.AbsolutePath` ends with "/ServiceRequest.aspx" and that the html holds the summary as an input value, `value="Office chair <tag>"`. The helper probably still needs writing, or checking if something like it already exists.

The unique `tag` keeps the match from hitting other rows. Matching on the value attribute, and not on the bare text, pins down that the field is filled in, which a label or title would not prove. The new checks go inside the Try, so `DropTemplate` in the Finally still cleans up if they fail.